The map legend form builds its Media folder path and then converts the separators again for each checkbox image it loads. The behaviour is correct, but the conversion is repeated at every use. The path should be normalized once so that any image added later gets the right separator automatically and Mono keeps working.

Right now `media` is the directory of the assembly holding MapLegendForm with "\Media\" appended. Each `new Bitmap(...)` call then concatenates a file name onto it and replaces backslashes with `Path.DirectorySeparatorChar`. The existing comment explains why that replacement matters: GDI+ under Mono will not open a path that contains backslashes. Because the replacement lives at each call site, a third image added later could easily skip it and break only on Mono. I am moving the `Replace` onto the `media` string itself, so the two Bitmap calls simply append "Unchecked_box.png" and "Checked_box.png".

The result should be the same. The file names have no backslashes, so replacing on the directory part gives the same full path as replacing on the whole string. On Windows the replacement does nothing. A test should confirm that both state images load and that `StateImageList` holds two images. Other code that builds Media paths by hand probably needs the same check.